Several PrjIDC routines report success when they have actually failed. Bulk uploads and the import from a text file return true even if some INSERT batches were rejected by the database, so callers believe all rows are stored. When loading the table from the database throws partway through, the validation report still runs on an empty or partial list and flags the wrong items. In the grouped report, each subgroup's Total row probably gets overwritten by the next rows. The wanted outcome is honest results: false on any failed batch, no report from an incomplete load, and Total rows that stay visible.

Today ExeNonQueryParams already turns each statement's outcome into true or false instead of throwing. But ActualDBUpLoad calls it once per batch of 100 rows and drops the result, then returns true at the end. The file import routine does the same in two places: for full batches inside the read loop, and for the last partial batch after the loop. It also returns true unconditionally. Only an exception reaches the catch and produces false, and a rejected batch is not an exception here. So the caller cannot tell that rows are missing.

The fix for both upload paths is to keep a local flag, start it at true, and clear it whenever a batch call returns false. I keep sending the remaining batches rather than stopping at the first failure. That matches the existing loop structure and means one bad batch does not also cost the rows after it. The return value then reflects whether every batch went through. In the import routine the DELETE of dbo.PTM_PrjIDC still runs first, and I am not changing that ordering here. The flag only makes the outcome visible. The doc comment on ActualDBUpLoad should say that every batch is sent and false means at least one failed.

DownLoad clears mLst and fills it from SELECT * FROM dbo.PTM_PrjIDC inside a try. If reading fails partway, the list is left empty or partly filled, and nothing tells the report method, which calls Resources.DownLoad and PrjIDCs.DownLoad and then goes straight on to compute the invalid items from mLst. I add a static flag that DownLoad sets to false before clearing the list and to true only after the read loop ends normally. An exception therefore leaves it false. The report checks it right after the download and returns early. I considered changing DownLoad to return a bool, but its signature and its other callers probably need a look first. A private static flag next to mLst keeps the change contained to this class. The early return happens after the header cells such as "Remark" are written, so an aborted report will probably be left with only its header. That seems better than a report that lists correct items as invalid.

The grouped report writes the Total row at xWS.Rows[xRwCnt + 1] but never advances xRwCnt. Whatever comes next for the following subgroup, which probably starts from xRwCnt, will then likely land on the same row and overwrite the Total. Incrementing xRwCnt first and then writing to that row makes the counter point at the Total row. The position is the same as before, just below the last item.

Edge cases: an empty list passed to ActualDBUpLoad still returns true, since no batch runs. In the import, a file whose row count is an exact multiple of the batch size leaves no partial batch, and the flag is untouched by that path. If Resources.DownLoad fails, that is not covered by the new flag. Only the PrjIDC load is guarded.

Tests should check that ActualDBUpLoad and the import return false when one batch is rejected, for example because of an oversized value, and that the other batches are still inserted. They should check that the validation report writes nothing beyond its header when the PrjIDC read throws. They should also check that in a report with two or more subgroups, every Total row survives with its total in column 6.